Batting Star never remembers progress. Winning a stage does not move the player on: every stage on the map can be played from the start, and nothing marks which ones are earned. Stages should open in order, so that at first only stage 1 is playable, and each win opens the next stage. Later stages should be shown as "locked" and refuse to start. Progress should also survive beyond the phone, being kept in the player's game document on the server, so it is not lost. After the final, the run should start over.

Today the Batting Star end-of-match code in CGameFSM only touches the "OnlyBattingLevel" PlayerPrefs key on the two ceremony paths. Those are a favourite of 10 winning at opponent level 12, and any win at level 13. Both set the key to 0 with a bare PlayerPrefs.SetInt. The in-memory m_OnlyBattingLevel keeps its old value, and nothing reaches the server. On the ordinary path the match just ends, so a won stage is never recorded. The map page also has no notion of a lock and plays any stage it is handed. That is why the whole run is open from the start.

My plan is one private helper that sets a level in three places: m_OnlyBattingLevel, the PlayerPrefs key, and the game document. The document is updated through StorageManager's UpdateGameCollection with an UpdateUserOnlyBattingLevel call, and then CUserProfileRC.SaveAllData. Both ceremony resets go through the helper, so the level truly returns to 0 everywhere. On the non-ceremony path, a win where OnlyBattingOpponentTeamLevel is higher than the stored level saves that stage as the new level. The check is strictly greater, so replaying an earlier stage never lowers progress, and losses change nothing. I am assuming OnlyBattingOpponentTeamLevel holds the stage number passed in from the map, and I should confirm that in OnlyBattingPlayClicked. I also need to check that the network call reads the field the helper has just set. The favourite's key still resets to 0 while its field stays, and the comment should say so.

On the map, a stage is open if it is at most the stored level plus one. Locked stages get ", locked" in their label line, and OnPlayClicked refuses them with a log and no transition. A test should run a fresh buyer and check the map first. Clicking stage 3 must not reach the toss, and winning stage 1 (an aggressive player) should leave stages 1 and 2 open and stage 3 locked. The saved level should also end up on the server.